The activity page tests drive the view models directly. They execute SelectAnswer, HideFeedback, BackToLesson, NextActivity and HideWelcome as commands and never check what is on screen. A page could lose its question text, show no feedback after a wrong answer, or have a broken button, and these tests would still pass. I want them to act as a user does: tap the answer items and buttons, wait until the question, answers, reading content, reorder items and feedback texts are actually visible, and confirm that the feedback closes when it is dismissed.

Today the single-answer and evaluation-matrix tests call Active(app, null, "SelectAnswer", answer), which probably runs the command on the view model. The audio, reading and next-activity tests use app.Execute or Active for HideWelcome, BackToLesson and NextActivity. Progress is asserted afterwards, so the logic is covered. Nothing proves that the answers are rendered as tappable items, that the buttons are wired to those commands, or that any text reaches the screen. That gap is the problem.

I'll switch the interactions to the host's UI-level helpers. app.TapItem<T> picks the list item whose data matches a predicate: the wrong AnswerData or EvaluationMatrixAnswerViewModel, then the correct one. app.Tap("Name") presses the control bound to a command. For HideFeedback I scope the tap to the feedback element, so it must be the button inside QuestionFeedback. That button probably lives in the control's template and binds its Command to a property of the templated control, not directly to the view model. That is why the shared BoundPath helper needs to follow a TemplatedParent binding to the control's own property and resolve what that property is bound to. Without this, Tap would not find "HideFeedback" under the feedback. The ShowActivity call on the lesson page still uses app.Execute, and I leave it that way here.

For the content checks I add a Sees helper. It waits through app.Until until every expected text appears inside some TextBlock under the given root (the whole page when the root is null) that is not collapsed. The failure message names the page type and all the expected texts. The expected values are HTML fields: QuestionHtml, AnswerHtml, ContentHtml, ContentTitleHtml and the feedback fields. I strip tags with a simple regex before matching and compare with Contains, ignoring case. That tolerates the renderer splitting or reformatting markup around the words. Entities or whitespace that the renderer normalises differently could still cause a mismatch, and I need to check this against the sample lessons. Visibility means walking up with VisualTreeHelper.GetParent and rejecting any ancestor whose Visibility is Collapsed. Opacity and clipping are ignored. Collapsed is how these pages hide panels, probably, and checking anything more would make the test fragile.

The feedback checks are scoped. Feedback waits for a QuestionFeedback element to exist. Sees then looks only inside it for the wrong answer's FeedbackTitle and FeedbackContentHtml, or the card's IncorrectFeedbackTitle and IncorrectFeedbackContentHtml for the matrix. So a match elsewhere on the page cannot satisfy the check. After tapping HideFeedback I wait until Visible(feedback) is false, not until the element disappears. This assumes the control stays in the tree and is collapsed. If it were removed instead, the parent walk would stop early and could report it as visible, so that behaviour needs a look.

Other additions follow the same pattern. The reading test reads the Activity off the ActivityPageBaseViewModel and expects its title and content to be visible before it checks progress. The next-activity test keeps the act-101-order id assertion and also expects every reorder item's ContentHtml on screen. The single-answer and matrix tests first expect the question and all the answers to be shown before tapping.

What the tests should pin down: each page renders its texts in non-collapsed text blocks. A tapped wrong answer marks the card ToReview and opens feedback with that answer's own texts. Dismissing the feedback collapses it. A tapped correct answer marks the card OK. The navigation buttons are reachable by tapping. New usings for Regex, DependencyObject/Visibility and VisualTreeHelper come with this.